Several test classes reach into CNParentForm's private record catalogue, eDom, with the same reflection expression copied into each of them. The expression is long and easy to get subtly different from one copy to the next. Tests should have one shared, readable way to get the catalogue that FormClosed saves to RecCatalog.xml.

Right now RecListSettingsExitTests.Rec and two spots in RecordingTests each use reflection on their own to get the non-public instance field "eDom" from CNParentForm and cast it to XmlDocument. One version calls GetType(CNParentForm) and the other calls pf.GetType(). They also differ in how fully they qualify BindingFlags. If the field is ever renamed, every copy has to be found and changed. TestEnv already holds reflection helpers such as CallPrivate, so a small RecCatalog(pf) function belongs there.

I'm writing it as a dedicated typed function instead of a generic private-field getter. That way callers get an XmlDocument directly with no cast, and the doc comment can say what the field means. I'm using GetType(CNParentForm) and not pf.GetType() so the lookup still finds the declared private field if a subclass instance is ever passed in. The existing assertions already exercise it: the rec lookup by filename, the last child's station and contents, and the two stations recorded before closing.